The capture code in the Captrue behaviour is hard to follow because of its local variable names. The canvas's RectTransform is called `rt` and the render texture is called `rt1`. Both get used in the same expressions, such as sizing the render texture from the canvas and clamping the capture rect, so it is easy to mix them up when reading or editing. I'd like these locals renamed so each name says what it holds, in both methods that use them. Behaviour must not change: same sizes, same clearing, same read-back, same cleanup.

Two places in this class look up the object tagged "Canvas" and take its RectTransform. The first is the method that configures `pic` and `eatPic`. The second is the method that renders the camera into a texture. Both store that RectTransform in a local called `rt`. In the capture method a RenderTexture called `rt1` sits right next to it. It is sized from `rt.sizeDelta`, becomes the camera's `targetTexture` and `RenderTexture.active`, clamps `rect` through `rt1.width`/`rt1.height`, and is finally destroyed with `DestroyImmediate`. With "rt" meaning the rect transform and "rt1" meaning the render texture, a reader can easily assume the opposite or swap the two in an edit. That risk is real in the `Mathf.Min` clamp, where the texture's dimensions, and not the canvas's, are what count.

I'll rename `rt` to `canvasRect` and `rt1` to `renderTexture`. I'm not extracting a helper for the repeated canvas lookup, although the duplication invites one. That would change structure for no functional gain, and this change should stay purely about naming so it can be checked at a glance. The names stay local to each method, so nothing outside this file should be affected. They don't collide with any field I can see here, and `renderTexture` doesn't shadow a member in this class as written. I'll still confirm nothing else in the class uses those names.

Every use has to move along with its declaration. In the first method that means the `canvasHeight` and `canvasWidth` assignments on `RenderTexturePainter`. In the capture method it means the constructor arguments, `Graphics.SetRenderTarget`, `camera.targetTexture`, `RenderTexture.active`, both `Mathf.Min` clamps, and the `DestroyImmediate` call. Missing one just fails to compile, so the compiler will catch any leftover. The existing comments about clipping the 768x1136 rect and clearing to transparent still describe the code accurately after the rename, so they stay as they are.

There's no new behaviour to test. A useful check is that a capture on canvases both smaller and larger than 768x1136 produces the same texture dimensions and contents as before. The `eatPic` painter should also still receive canvas width and height equal to the canvas `sizeDelta`. A clean compile plus one manual capture in the scene should be enough.